The unit's two computed getters still check a slot state that the shared slot-state enum no longer has; an unbuilt slot is now called "Empty". The project doesn't build until they agree. Empty and broken slots must keep reporting zero, with no other behaviour change.

Both getters in Unit return 0 early when `state` is `NotBuilt` or `Broken`. Otherwise they compute a level-scaled figure. The second one is `(maintenanceComponent - 100 + maintenance) * level`. Elsewhere the code now expects an unbuilt slot to be `Empty`: GameManager's ClearSlot plays the "Empty" animation, and other files now import Enums with `using static`. So `Enums.SlotState` probably has no `NotBuilt` member any more, and these references fail to compile.

The fix is to swap `NotBuilt` for `Empty` in both guards. I keep the `Broken` check and the formulas exactly as they are. I could add a second name for the old value in the enum, but that would keep two words for one state. I would rather use the enum's current name everywhere. Other code may still test the old name, so I need to search the project for `NotBuilt`. A test should check that an Empty slot and a Broken slot both return 0 from each getter. It should also check that a working slot still gets the level-scaled formula result.